The ad loader's names say the opposite of what the code does. The handler that runs once an ad has been passed to the browser and the script bridge is wired up is named as if rendering had failed. The load-result switch reads as if it were checking lifecycle states ("idle", "ready", "failed") rather than load outcomes, so it looks as though an idle loader renders the ad. This makes the success path and the failure paths easy to misread and to break. Please rename these so they say what actually happens, with routing and behaviour left as they are.

Today, once the browser hand-off is done, `ContinueToBrowser`'s tail hooks `Browser.ScriptNotify` to `ScriptBridge.DispatchMessage` and then posts `OnRenderFailed` to the UI context. That method only logs, calls `NotifyLoadResult` with values read from `ResourceData`, and calls `SetStarted`. It is the normal continuation after the ad reaches the browser, not a failure path, so `OnAdRendered` is the honest name. In the result switch, `LoaderState.Idle` leads to `ContinueToBrowser`, `Ready` leads to `Owner.OnNoFill`, and `Failed` leads to `Owner.OnNetworkError`. Those are outcomes, and I want them to read as `Success`, `NoFill` and `NetworkError`. The comment above the switch should then say that only Success goes on to render.

I'm renaming rather than just adding comments. The names are what readers match against, and comments next to `case LoaderState.Idle` would still leave the trap in place. The routing itself must not move. `Loading` still posts `OnInvalidResponse`, and the default branch still catches anything not listed. The enum members probably get renamed where `LoaderState` is defined, keeping their underlying values, so that numeric results keep mapping to the same branch. I still need to confirm that, and find any other uses of the old member names.

`OnRenderFailed` is protected virtual, so every override needs the new name too. Otherwise the override no longer compiles, since it has nothing to override. The static entry points `NativeOnRenderFailed` and `NativeOnRenderFailedOther` must call `OnAdRendered` for both the `RequestOptions` and `RefreshingAdInformation` instantiations. I keep those entry-point names themselves, since something outside this class probably binds to them by name. A test should pin down that each result reaches exactly one handler, with Success reaching `ContinueToBrowser`. It should also check that an unlisted value hits the default branch, and that both native entry points still reach the renamed method.